The area admin page has only one test today. It checks that a stored area shows up in the list. Nothing covers what users actually do on that page: searching, selecting rows, batch and single delete, exporting to Excel, creating, editing and viewing through dialogs, seeing a field error when the server rejects a duplicate code, and importing a spreadsheet that downloads an error file for rows that failed. Any of these could break without notice. I want tests that drive the real page against the in-process backend and cover each of these flows from the user's point of view.

The current test posts one area through the add endpoint and renders the Index page inside BootstrapBlazorRoot. It then waits until the markup contains the area name. That shows the list loads, but the search form, the toolbar buttons, the row buttons, the create and edit dialogs, export and import are never touched. Export and the template download go through BootstrapBlazor's DownloadService, and the test context has no way to capture what gets downloaded. So nothing about the Excel output can be asserted today.

I want the tests to read like user steps: open a page, fill a labelled field, click a button by its text, check a row, submit, wait for text to appear or disappear. To keep them short, the shared PageTest base keeps the rendered root in a Cut field and renames RenderPage to Open. Post becomes Add, which takes the area name and the entity. The base also gets a Get helper, and the helper file gains Fill, Click, Check, Row, Submit, Upload, Xlsx, Rows and Header. A Downloads subclass of DownloadService is registered as a singleton and copies each stream into a list, so a test can parse the bytes with MiniExcel and compare column values. Mocking the service per test would be the other option, but recording into a list lets me assert on the order of the files as well. AddWtmBlazor sets the culture to zh-CN and ignores missing localizer keys, so BootstrapBlazor's own text matches the Chinese labels the tests look for. The wait timeout goes up to ten seconds, because the flows do several round trips.

Edge cases I need to pin down: a search on code "A" must filter out "西北" before export. Export with nothing selected has to contain only the filtered rows, "华东" and "华南". Export after checking one row has to contain only that row. After batch delete and then a row delete, exactly one area should remain on the backend. Editing needs Fill to check the old value, so I know the dialog was loaded with the entity. The duplicate-code test opens Create twice with the same code. The second submit should get a 400, and the input should show is-invalid rather than only a toast. The import test uploads three rows, one of which repeats A1. The error file's single row should read "第3行：片区编号已存在" under the "错误" column, and "华南" should still be imported.

Create_shows_the_field_error_of_a_400 and the import test are synchronous, since they prepare nothing through the API. The other two stay async. A test for refused actions sits in its own class, because it needs different backend settings: it passes a DeniedActions entry to the constructor. That means the Backend constructor no longer needs an optional parameter.

What these tests should guarantee is that search filters the list and the export. Export should follow the current selection when there is one, and otherwise follow the filter. Delete should really remove records on the backend. The dialogs should round-trip the data. Server validation errors should land on the field. Import should keep the good rows and report the bad ones by line.